Saving or cancelling an edited global set can fail. When it does, the "Saving Selected Global Set(s)" or "Deleting unsaved Global Set(s)" progress bar stays on screen, and the user is left with a stuck busy indicator. The bar should always close once the save or cancel attempt ends, whether it succeeds or throws. This applies across all the global set view models.

In this view model, the save path calls ProgressBar.ShowProgressBar, then SaveGlobalSet on BaseSet cast to BaseSetsViewModel, then StopProgressbar. The cancel path does the same with CancelGlobalSet. If either call throws, StopProgressbar never runs, so the bar stays open. A comment below the save call already notes this. The exception itself still goes to whatever surrounds this code, which probably logs and rethrows. I'm wrapping only the save or cancel call in try/finally so StopProgressbar always runs while the exception keeps moving out unchanged. The other options are worse. Catching the exception here would swallow it. Putting the stop call in the outer handler would reach too far and depend on that handler's shape. The success message box and the check for the .pcx file after cancelling stay after the finally block. They should still run only on success, and the bar is gone before the dialog appears. I also drop the now-stale comment.

The same pattern appears in the conventional, P25 group, EDACS, EDACS IP and trunk set view models, so they all get the same fix. A test should make SaveGlobalSet or CancelGlobalSet throw. It should then check that StopProgressbar was called, that the exception still propagates, and that no success message appears.